Refreshing the graduate-student cache loses edits when a refresh call fails. The cache's update time moves forward before the request goes out, so a failed call still counts as a refresh, and students edited in that window are never fetched again. The update time should move forward only after a request has returned, so a retry asks for those rows again. The school and class lookups also choose the wrong pool query after a refresh. The success case and the failure case each get the other's result, and they need to be swapped back.

Right now the request builder sets FromEditTime from m_Pool.UpdateTime and then writes dtRefreshTime into m_Pool.UpdateTime straight away. The existing comment already admits the weakness. If the service call throws or comes back empty-handed, the pool acts as though it is current as of dtRefreshTime. The next refresh then starts from that later time, and edits made between the two times are skipped for good. I want the new time to be committed only once results come back. UpdatePoolContent is where returned rows are applied, so it is the natural place to commit. I'll keep the computed time in an instance field, m_dtPendingUpdateTime, while the request is in flight. On entry to UpdatePoolContent I copy it into m_Pool.UpdateTime and clear it. I could move the whole time calculation into UpdatePoolContent, but that would read "now" after the response arrives. Rows edited while the request was in flight would then fall into a gap. Capturing the time at request time and only committing it later avoids that gap.

Edge cases. If a call fails, the pending value just stays in the field. The next request overwrites it, and since the pool time never moved, FromEditTime is still the old time, which is what I want. The field is per instance while m_Pool is static. Overlapping refreshes from several instances could commit times out of order, and I should probably check how RefreshPool is called. I should also check whether UpdatePoolContent can run more than once per request. If it can, only the first call commits, which still seems right.

In the school and class getters, the no-failure branch and the failure branch pass the CoBooleanType.False argument the wrong way round. I'll swap the two in both GetStudents and GetStudentsByClass. Tests should cover three things. A failed refresh followed by a retry must reuse the old FromEditTime. A successful one must advance it. Each getter must use the right pool query when bHaveFail is true and when it is false.